In the report viewer, showing the parameters pane again does not reliably restore its saved height. Reopening the collapsed left panel can also leave it unusably narrow or effectively invisible. Both panes should come back at a sensible, usable size when they are shown.

The handler that toggles the parameters pane sets `Panel1Collapsed` on `reportViewerParamsSplitContainer` and then decides whether to restore the saved height by checking the container's `Visible` property. That is the wrong signal. The container stays visible whether or not its first panel is collapsed. So the restore branch runs even when the pane is being hidden, and it does not track the state just set. I will test `!Panel1Collapsed` instead, so the height is restored only when the pane is actually being shown.

In `ShowLeftPanel`, the splitter distance is set straight from `_restorePanelWidth`. If that saved width is zero or very small, for example because the user dragged the splitter nearly shut before hiding, the panel reopens as a sliver. I will clamp it with `Math.Max` against `ReportViewerControl.InitialLeftPanelWidth`, so the panel never comes back narrower than its initial width. A larger saved width is still honoured.

Tests should check three things. First, hiding the parameters pane does not touch the splitter. Second, showing it restores the saved height. Third, `ShowLeftPanel` with a tiny saved width gives at least the initial width.